The weather configuration code no longer builds against the current project model. It still refers to the old hour-of-day enumeration, the old design-condition type and category members, and a temperature-correction class that has since been replaced in the project's weather namespace. It needs to compile again against the current names while keeping the same behaviour: the same hourly dry-bulb profile, the same preferred cooling and heating design conditions with the same fallback, and the same monthly temperature corrections. Otherwise design weather cannot be produced and the wider build stays blocked.

Right now this file fills fDB_TEMP_PROFILES with 24 fractions keyed by TimeOfDay.TOD00 through TOD23. It asks for cooling and heating design conditions by DesignConditionTypes members, sets category values through the nested WTD_DesWeather.DesignConditionCategory, and builds monthly corrections with a TelvovelTable3TemperatureCorrections instance. All of these names have been reshaped elsewhere in the project, so this file has to follow them. Much of the rest of the solution is being realigned the same way, for example the Outflags alias moving to OutflagRepository and enum members such as PlantTypes.CHILLER and SCH_Days.Holiday.

The hourly profile is where I must be most careful. The new TimeOfDay members carry two numbers, a 1-based hour index and a clock time: Hour01_0000 is midnight and Hour24_2300 is 11 pm. I map each old TODnn to the member whose clock part is nn00, not to the one whose index is nn. So TOD00 becomes Hour01_0000 and TOD23 becomes Hour24_2300. If I matched on the leading number, every fraction would shift by an hour, and the peak would quietly move. The fractions themselves stay exactly as they are: 0.82 at midnight, 1.00 at 05:00, 0.00 at 14:00 and 15:00, 0.75 at 23:00.

For the design conditions, the heating request maps from Heating_99Pt6 to _99_6_, which reads like the same 99.6% condition. The cooling request currently passes ColdestMonth_MeanDailyMax_2_Pt_5. That name is odd for a cooling lookup, and I am not sure what it was meant to select. I plan to pass _1_, which I take to be the percentile cooling condition this routine is meant to prefer. That is an inference and needs a check against the enum's definition. Either way, the fallback described in the comment still covers an absent type: the first listed cooling condition is used, and a station with none throws.

The categories move from the nested type to the top-level DesignConditionCategory. PctCooling becomes _Cooling_DB_MCWB_ and PctHeating becomes _Heating_DB_. I use the fully qualified form only where a name might be ambiguous, rather than adding usings that could pull in clashing names. The ordering constraint stays as it is: the winter routine runs after BaromPress is set, because the winter wet-bulb comes from SpecHumFromDBRH at 50% relative humidity.

The correction class becomes ValteNo.Project.Weather.WTH_TempCorr, written fully qualified. Its GetTemperatureCorrections takes the month as a short, so I cast iTableMonth. A table month index is small, so narrowing should not lose anything, but I should confirm how iTableMonth is derived before relying on that. The ref outputs still go into T4[0] and T4[1] and are added to the summer design dry-bulb and wet-bulb as before. The range passed in stays summer DB minus winter DB.

A test should pin down the hourly profile by clock hour, at least midnight, 05:00, 14:00 and 23:00, so any off-by-one in the mapping fails loudly. It should check that a station offering the preferred cooling and heating types gets those values. It should also check that a station lacking them falls back to the first entry, and that the two categories are set. Finally, a regression case should compare the generated hourly design wet-bulb and dry-bulb values for a known station with the values produced before this change.